When a fitting such as a door or window is removed from a wall, the wall's area formula gets its deduction restored, but the stored area value stays at the reduced figure. The wall area should again match the restored formula, so that quantities and totals are right after the fitting is deleted.

Today, when a fitting group is removed from a wall, the code edits wallObj.FormulaArea through EditWallFormula to take out the "-" + fitsMark term. It then removes the entry from FitsGroupAry and calls SaveData. AreaSize is never touched, so it keeps the value computed while the fitting was still being deducted. The formula and the number now disagree. That is the bug.

I want to recompute the area in the same way the fitting-add path does when it applies the deduction. That means evaluating the updated formula with CommonCalc.GetCalcValue against drawObjCtrl and _roomGroup, then storing the result rounded through CommonFunc.FormatNumberString to 2 places. Using the same calculation keeps add and remove symmetric, and I avoid adding the fitting area back by hand, which could drift. If evaluation fails, I leave AreaSize unchanged rather than zeroing it. A test should add a fitting, remove it, and check that AreaSize returns to the original wall area.